Disconnecting the legacy device connection currently needs a Modbus message, even though a disconnect started by the app, such as on leaving or closing, has none. Disconnecting should work without any message and still stop monitoring cleanly. The file should also keep compiling now that shared data-model types live in a common namespace.

Today `Disconnect(IModbusMessage e)` in the Legacy class insists on a message argument. Its body starts with `ModbusManager?.StopMonitoring()` and returns an `Err`. Callers that have no message must make one up or pass null explicitly. I could add a parameterless overload that forwards to the existing method. A default of null does the same job with a single method, and existing callers that pass a message keep working unchanged. The edge case is `e` being null. I still need to check the rest of the body to see whether it reads `e` anywhere and guard any such use, because null now becomes the normal case.

Separately, other files are dropping their imports of the autogen and Http service namespaces. This file probably uses a type that now lives in `ObvaVex.Commissioning.DataModels`, so it needs that import to build. A test should call `Disconnect()` with no argument and check three things: it does not throw, monitoring stops, and the returned `Err` matches the one returned when a message is passed.